The UL feeder device creator still writes feeder roles and device types from an older vocabulary. Contactors are tagged with a MainSwitching role and PowerElectronics type, the short-circuit limiter with ProtectionDevice, and the overload relay with MixedDevice. The IEC and shared feeder code is being moved onto the current FeederRole and FeederDeviceType members, so the UL path has to follow. Otherwise UL feeders either stop building against the updated enums or end up classified differently from equivalent IEC devices. Every UL-created device should carry the role and type that the current vocabulary defines.

In the UL creator, every contactor goes through one of the CreateContactor overloads. One is the loop over contactor.OrderCount, where zero creates none. The other is the property-lock path, which creates one contactor and a second only when feeder.StartType is StarDelta. All of these pass FeederRole.MainSwitching, and the device-level overload stamps FeederDeviceType.PowerElectronics. The limiter is written with role ShortCircuitLimiter and type ProtectionDevice. The overload relay is written with OverloadRelay and MixedDevice. A further device path passes feederRole.ToString() with PowerElectronics. These are the old member names. The IEC creator is moving from FeederRole.Main to MainContactor and from ShortCircuitLimiter to ShortCircuitProtection, and the base creator is switching to CircuitBreaker, Fuse and Softstarter. So the UL creator probably has to use the same names to stay consistent, and probably to compile at all.

I am mapping each old member to the current one that the neighbouring creators use for the same kind of device. MainSwitching becomes MainContactor, matching the IEC contactors. ProtectionDevice becomes ShortCircuitProtection, which is what the IEC limiter now gets. PowerElectronics becomes SemiconductorContactor in both places it appears. MixedDevice on the overload relay becomes Switching. The role strings change only through the enum, because feederRole.ToString() follows the member name. Anything downstream that matches on those strings, such as serialized projects or lookups, probably needs a look, and the migrator is already being touched in the same effort. I am not adding a translation table or keeping the old members as aliases. Using the enum members directly keeps UL and IEC on a single vocabulary, and it lets the compiler catch any spot I miss.

The control flow stays exactly as it is. OrderCount still decides how many contactors the loop builds. The StarDelta check still adds the second contactor. Property locks are still fetched from the same providers with the same arguments. Only the role and type values written onto each device differ.

A test should build a UL feeder with a contactor OrderCount of two and confirm that both devices carry MainContactor and SemiconductorContactor. A star-delta feeder on the property-lock path should also produce two contactors with those values. The limiter should come out as ShortCircuitLimiter with ShortCircuitProtection, and the overload relay as OverloadRelay with Switching. Another case should check that an OrderCount of zero yields no contactor devices. Because the role is written as a string, the test should compare the stored text against the enum name, not only the enum value.